Rakuten listings have no way to record the SKU that Rakuten assigns to a listing. Once Rakuten accepts a new product, we need to keep its marketplace SKU on our sales-channel listing. Later exports and order matching can then refer to the product as Rakuten knows it.

In this repository, listings on a sales channel can be looked up by seller SKU, but nothing writes back the identifier the marketplace assigns. For Rakuten this matters. The new listings query already selects MarketplaceSku from ProductListingSalesChannel, so once a new-product feed is processed that column has to be filled in. I'm adding a small update keyed by ProductListingSalesChannelId that sets MarketplaceSku and also stamps ModifyDate and ModifyUser, the same way the other update statements here do. Keying by the row id rather than by channel plus seller SKU avoids a second lookup, because the caller probably already holds the row from the listings query.

It is a raw parameterized ExecuteSqlCommand, which matches the repository's style. The caller that parses Rakuten's response and invokes this still needs checking, including how it handles a null or empty SKU. A test should confirm that the row gets the SKU and the modify stamp, and that other rows stay untouched.